The Planning and PurchasePlan code in the operator client has collected using directives it no longer needs, some pointing at namespaces like Velvotra.Messages.Plan that are probably being reorganised. The stale imports make the dependencies hard to read and could break the build when those namespaces move. Only what is actually used should stay imported, and behaviour must not change.

This file sits in the Velvotra.Client.Operator.WPF.Planning namespace. It imports Velvotra.Client.Operator.WPF.Common, Velvotra.Messages.Plan and Velvotra.Messages.Plan.Base. I believe none of its code refers to types from those three, so they add noise and tie the file to namespaces that may be removed or merged. I'll drop the three and keep the DevExpress, Velvotra.Common, Velvotra.Messages and entity namespaces. Removing an unused import can't change behaviour. The real risk is that one of them was quietly resolving a type or an extension method.

Neighbouring files in Planning and PurchasePlan get the same cleanup. One of them now writes Velvotra.Common.Constants out in full, which suggests a relative name like "Common." could bind to the wrong namespace once imports shift. I'll apply the same care here. Some ServerProxyCommon calls there also take an extra argument now, but that belongs to those files. The check here is that this file still compiles, with no ambiguous names and no extension methods lost. A build of the client is the test that matters.